The settings dialog breaks when the stored default start keyboard no longer matches any entry in its list. The combo box then has no selection. Pressing Update throws, and the settings after it are never written. Pressing OK fails silently, yet it still shows the success message and closes, so the user believes everything was saved. Saving should work even with no keyboard chosen, and the stored default should stay as it is in that case. When OK does hit a real failure, the user should see the error, and the dialog should stay open instead of reporting success.

In frmSettings_Load, cbxDefStartKBSH.SelectedItem is set straight from the value read out of the config file. If that name is not among the items, the combo box keeps no selection. Both save handlers then call cbxDefStartKBSH.SelectedItem.ToString() unconditionally. With SelectedItem null, that is a NullReferenceException before any other setting is touched. The existing comments already describe this.

The two handlers fail in different ways. btnUpdate_Click has no try, so the exception escapes the handler and the start-minimized and later writes never happen. btnConfirm_Click wraps every write in a try with an empty catch, and the success MessageBox and Close() sit after that block. So any failure, the null selection included, stops the remaining writes, then reports success and closes the dialog. Of the two, the OK case is the worse one because it misleads the user.

For the null selection, I want "nothing chosen" to mean "leave the stored default alone". I'll guard the WriteValue for the default keyboard with a SelectedItem != null check in both handlers. The load code suggests two other routes. One is to force a fallback selection, such as the first item, when the read value doesn't match. That would quietly replace the user's stored default the next time they press OK for an unrelated change. The other is to write an empty string when there is no selection. That wipes the value too. Skipping the write keeps whatever is in the file, and the comment in frmSettings_Load should be updated to say that a save leaves the stored name as it is.

For OK, the catch should capture the exception, show its Message in an error MessageBox with the usual window title, and return. That way neither the success message nor Close() runs. Writes that completed before the failure are already persisted, so this is still a partial save. The difference is that the dialog stays open, the user knows something went wrong, and they can retry. The comment above the try and the summary on btnUpdate_Click need rewording to match. Update still has no try, so a write failure there still throws out of the handler. Only the null-selection case goes away.

While I'm in this file, the startup registry helper opens the Run key writable and never releases the handle. I'll close runKey after the set/delete branches. This is a small cleanup, and the comment there should say the key is closed after the branches.

For tests, WinForms dialogs are awkward to drive, so this probably needs a test that sets the stored default to a name not in the list and then invokes the handlers. Pressing Update should leave the config value for the default keyboard unchanged and still write the start-minimized and following settings. Pressing OK should do the same and then show the success message and close. A second case should force a write to fail during OK and check that an error is shown, that no success message appears, and that the form is still open.